Looking up a value by its code, with category and inspection type, never finds a match. SelectExactMatchId queries the index under a name that differs in case from the one the table registers. The lookup should return the matching Id so exact matches are found.

SelectExactMatchId queries Table.IndexQuery<string>("Code"), but the constructor registers the index as "code". The name probably matters down to case, so the query hits an index that doesn't exist and exact matches are never found. After the query, the in-memory filtering on CategoryCode and InspectionTypeCode works: a null argument only matches a null field, otherwise the values must be equal. So the only fix needed is the index name. I'll use "code" to match the existing registration rather than renaming the index in the constructor. A rename there could break other queries that already use "code", and I still need to check that.

A test should insert a value with a given code, category and inspection type and check that SelectExactMatchId returns its Id. It should also cover the null category case, where only rows with a null CategoryCode may match.